Loading a function block fails when its LN node in the XML has no desc attribute. Today the code assumes desc is always there, so a missing one throws outside any try, and the whole load breaks over what is only an optional description. A missing desc should simply leave the block description empty, and loading should go on. The lookup of a data object's desc should also tolerate a selected node that has no attributes at all, so the DO description falls back to empty instead of failing.

Right now, after the AddProtocolFunctions try/catch, the code reads lnNode.Attributes["desc"].Value directly, up to three times. It first tries resManager.GetString on the raw value, then on the lower-case value, and finally uses the raw string itself. If the indexer returns null because the attribute is missing, the first .Value throws a NullReferenceException. The existing comment even says this, and nothing around it catches the error. The cause is plain: desc is treated as required when it is really optional metadata.

The smallest fix that keeps behaviour the same for well-formed input is to guard the whole three-way lookup with a null check on lnNode.Attributes["desc"]. I'm not adding an else branch. That means _fnBlockDescription keeps whatever value it already had, and I'll probably need to check that its initial value really is empty, so the new comment is true. I'll also reword that comment to say a missing desc leaves the description empty. I'm keeping the resource lookup order as it is, because changing it would alter which descriptions resolve. Caching the attribute in a local would be tidier, but I'm leaving the structure alone to keep the change focused.

The same assumption shows up further down, where dataObjDesc is read from lnNode.SelectSingleNode(xpathFunc). That check already guards the node and the desc attribute, but not Attributes itself. Attributes can be null for node types that are not elements, such as text nodes, depending on the xpath. I'll add that check to the condition so dataObjDesc stays "" and the name falls back to the mapping string, as the comment there says. Tests should load an LN node without desc and confirm there is no exception and the description is empty. They should also cover a desc that resolves directly, one that resolves only in lower case, and one that resolves to neither.